The combat test classes each carry their own copies of the same setup: entering level 1-1 through the main, map and prepare pages, spawning one unit the way a wave does, dealing a hit, and letting an attack clip finish. The copies have already drifted in defaults, in damage type and in how they treat the AI switch, and each class tracks its own count of load errors. I want one shared way to do these steps so the tests agree. Separately, nothing checks that an air-jet soldier's thrust effect goes out when it dies. That should be covered.

Today this test class starts a level by tapping MainPage, MapViewPage and PrepareViewPage itself, waits for the level to be up, and sets Random.seed to 7. That repeats what the shared FirstLevel already does. It then stores Engine.Errors.Count in a static _loadErrors and passes it to TestGame.NoErrors at the end of each test. Its Spawn calls WaveManager's private Spawn by reflection, forces IsSkipAi back to true, and by default raises MaxHP to 100000 through reflection. Hit hits the Body zone by default as a projectile from the player. Swung sets ANIMATOR_HASH_ATTACK_PROGRESS to 1.

CombatEnemiesTests has near copies with different choices. Its Level defaults to waves on. Its Spawn saves and restores IsSkipAi instead of forcing it, and never makes the unit sturdy. ExtrasTests has a Kill that deals melee damage from an attacker the caller picks. Keeping these apart is how they drifted, so I am moving them into the shared TestGame.

The shared Spawn takes sturdy as an explicit first argument rather than defaulting it. The two classes disagree on the default, so making every call say true or false removes the guessing. It restores the previous IsSkipAi, which is the safer of the two forms. Here IsSkipAi is always true after the level starts, so these tests behave the same. Hit takes the attacker and the damage type, because ExtrasTests needs melee from a chosen attacker while these tests need a projectile from the player. Level defaults to waves off, since most of these tests send AI by hand. CombatEnemiesTests' Level(false) becomes a plain call, and any of its calls that relied on waves being on by default probably need an explicit true. That still needs a look.

For errors, I clear Engine.Errors once the level is up instead of remembering a count, so TestGame.NoErrors() needs no baseline. Errors raised while loading still belong to the level's own tests, as the old comment said. Clearing them means every later error counts against the test. That matches what the count did, but it no longer depends on a static shared across tests. With BindingFlags no longer named in this file, its System.Reflection import can go. The Messenger lookup still uses reflection (GetMethods, MakeGenericMethod, Invoke) but names no type from that namespace.

The new test spawns EnemyAirJet_01 without the sturdy flag. The flight clip's animation event that shows the thrust never fires here, so the test calls ShowAirJetFx directly and asserts AirJetFx is active. It then hits the jet for 1000000 as a projectile from the player and asserts that the jet is not alive and that AirJetFx is inactive. This pins down that death turns the thrust off. If the death path in AgentEnemyAirJet does not already do that, the test will show it, and that code will need a look.

The existing tests should keep their assertions unchanged, with only the calls rewritten: the melee takedown, the zombie breaking the barricade, the ranged zombie holding its point, the survivor's rescue count, the enemy player's armour-first damage, the move-attack and solo-time soldiers, and the enemy ally's kill without the count broadcast. I'll run them to make sure the shared helpers still produce the same outcomes.